The gem-fragments panel works the first time, but when the same pooled instance is initialized again it never disables itself after the gems land. It stays on screen. Each showing should end cleanly, however many times the panel is reused.

UIGemFragments counts finished gem tweens in gemTweensCompleted. Its own comment admits the counter is never reset. On the first run the count reaches gems.Length and the panel disables itself. Because these panels are probably pooled, the next Initialize on the same instance starts from the old total. The count then runs past gems.Length, so the check that disables the panel never matches again.

The simplest fix is to zero the counter in Initialize. I'll do it after the audio calls and before the loop that starts the gem tweens, so every run counts from zero. Resetting in OnDisable would also work, but Initialize is the one place every reuse passes through. It also keeps the reset next to the code that starts the tweens. I'll update the field comment to match. A test should initialize one instance twice, complete all tweens both times, and check that the panel disables after the second run too.